The two promotion scans that look for promoted item bundles still test the old action value. The promotion action enum has been renamed, and its item-promoting value now means an in-game item. The scans need to match that value, or the code no longer builds against the updated Promotion type and bundle promos stop being found.

Both loops walk a list of Promotion objects. They skip any promo whose actionType is not Promotion.EActionType.OpenBundle, then read the "bundleid" custom param and skip it when null. Promotion's action enum is probably now EPromoActionType, and the value for item promos is InGameItem. So these two comparisons need to follow the new names. Otherwise they refer to an enum that may no longer exist, or quietly filter out every promo. I am keeping the filter's logic as it is, comparing for inequality and continuing, and only changing the enum it checks. The comment "other promos don't promote items" still holds.

I still need to search the whole project for any other use of EActionType or OpenBundle, since other callers must move to the new enum too. A test should confirm that a promo with actionType InGameItem and a "bundleid" param is picked up by both scans. It should also confirm that promos of other action types, or with no bundleid, are skipped.